When a cutscene weather sequence ends during the timed day/night cycle, the global `_Factor` stays at the cutscene's final value instead of going back to the cycle's value. At night the scene should be at full night again right after the cutscene, not stuck on cutscene lighting.

`WeatherManager.MovFinal` clears `m_bIsMov`, resets `m_MovCurTime` and applies `m_MovFinalFactorValue`. The timed cycle keeps its last pushed value in `m_CurLightmapFactor`. That cached value is probably still the night value from before the cutscene. `FixedUpdate` probably pushes only when the cycle's value differs from the cache, so once `MovFinal` overwrites the shader value, nothing ever puts the night value back. I will clear the cache to -1 inside `MovFinal`, so the next `FixedUpdate` sees a change and pushes the cycle's value again. I prefer that to having `MovFinal` compute the cycle's value itself, because the cycle logic stays in one place. When the cycle is not running, the final factor still stays applied.

I am also making `DayToNight` finish with `SetWeatherValue(1, …)`. Its loop can end one step short of 1, and the cycle's night state should end at exactly 1.

The test goes into the existing weather test. It sets the cycle to second 500, which is night, and runs `FixedUpdate`. Then it fires `Event_SpecialBeginWeatherToMOV` and `Event_SpecialFinalWeatherToMOV`, runs `FixedUpdate` once more, and asserts that `_Factor` is 1.